On the game over screen, a gamepad cannot move reliably between the bottom row of buttons with left and right, especially when some of them are hidden. Players who use controllers need left and right to step through the visible buttons in order, skipping any hidden ones.

The Gamepad helper can select a button and report the current selection, but it does not set how focus moves between buttons. Unity's automatic navigation chooses neighbours by screen position, and the choice can land on an unexpected button or skip one. The game over row probably includes buttons such as Leaderboard, Share, Replay, GhostChallenge and Restart, and some of these may be hidden for a given run, so the order needs to be set explicitly.

I'll add a static helper that takes the buttons in their intended order. It keeps only those where activeInHierarchy is true, sets each one's Navigation.Mode to Explicit, and points selectOnLeft and selectOnRight at the shown neighbours. The two ends get null, so focus stops there instead of wrapping around. Navigation is a struct, so I have to copy it, modify the copy and assign it back. Explicit mode keeps up and down as whatever selectOnUp and selectOnDown already held, which probably suits a single row. Callers need to run this again whenever a button's visibility changes, and the game over screen still needs a look to call it after it decides which buttons to show. A test should hide a middle button and check that its two neighbours link directly to each other.